The tax type on tributes (the `Tipo` of a tribute and `TributoTipo` on item tributes) is being stored as a plain numeric byte instead of the `TributoTipo` enum. The fiscal repository still compares and switches on these values as if they were the enum, so it no longer compiles. It should build again and keep choosing the same branches for ICMS, PIS/COFINS output and the other tax types.

In this repository, `tributoEGF.Tipo` is compared directly against `TributoTipo.PISSaida` and `TributoTipo.COFINSSaida`. It does this to set `ExcluirICMSPisCofins` and clear `Origem`. Two switches then branch on `itemTributo.TributoTipo` and on `formulaTributo.FormulaTributo.Tributo.Tipo`, with `case TributoTipo.ICMS:` labels. Those cases fill in the CST fields from `SituacaoTributaria.Codigo`. Once those properties are byte-typed in the entity model, the equality comparisons and the enum case labels no longer type-check. Changing the model back is not an option, because the storage type is the point of the wider change. Rewriting every case label as a raw number would hide what each branch means.

So I keep the enum as the vocabulary and convert at each use. For the equality test I cast the enum members to byte. For the switches I cast the byte to `TributoTipo`, which leaves all case labels unchanged. This only holds if the numeric values stored are the ones the enum defines. That is probably true if the enum's underlying values were what was persisted before, but it still needs a check. A value with no matching member simply falls through the switch, as it would have before. The `FirstOrDefault` that matches on `Tributo.Tipo` compares byte to byte and needs no change. Other files that read or write these properties need the same cast treatment. A test should confirm that a PISSaida or COFINSSaida tribute takes the ExcluirICMSPisCofins branch and that ICMS items still get their CST.